In `word_TestContentChange_xml`, the local variable that holds the human-readable label being returned is named `fffff`. The name says nothing about what it holds, and it is assigned in dozens of places across the nested switches. That makes the method hard to read and easy to get wrong when new cases are added. Please give the variable a name that describes its role. The method's behaviour must stay exactly the same: the same labels for the same `tTestSource`/`tTestContent` inputs, and an empty string when nothing matches.

The method `word_TestContentChange_xml` takes a source kind (`tTestSource`), a `MainDocumentPart`, and a raw token (`tTestContent`). It translates the token into a Chinese display label. For "ThemeColorName1" it maps theme colour tokens to names such as "强调文字颜色 1" or "背景 1". Both the long token and the short scheme name are accepted, for example "background1" and "bg1". Further branches map numeric index strings "13" through "16" and "4" through "9" to colour names or to column labels like "第一列". Every branch writes into a single local string declared as empty at the top, and that string is returned at the end. Unmatched inputs and the outer `default` therefore yield "".

Nothing is broken here. The need is purely readability. `fffff` is an opaque name, and because it appears in every case arm it is the first thing a reader sees and the least informative. I'll call it `contentText`, since it holds the display text derived from `tTestContent`. That name fits the parameter it comes from and the method's name.

I did consider restructuring instead. Each arm could return directly, or the mappings could move into dictionaries. Both would remove the variable entirely. That, however, touches the control flow of every branch. It also risks subtle differences in fall-through: the shared empty default, and the `break` out of the outer switch. A pure rename keeps the diff mechanical and reviewable, and behaviour stays unchanged by construction. Restructuring can come later as its own step.

Edge cases are about making sure the rename is complete and nothing else moves. Every assignment and the final `return` must refer to the new name. The compiler will catch any I miss, because `fffff` will no longer exist. The initial value must stay "". The odd spacing before the semicolon in the "第一列" arm and the inline comments are harmless, and I'll leave them as they are. The paired case labels such as "dark1"/"dk1" are untouched.

Because this is a local variable, nothing outside the method can depend on its name. The method signature and return type stay the same, so callers need no changes. Other files in the same effort may get similar cleanups. I'd still want to search the project for other `fffff`-style locals in sibling methods, so the naming stays consistent. I won't assume any exist.

A test should pin down that behaviour is preserved. It should call the method with "ThemeColorName1" and a few tokens, covering both the long and short forms (for example "text1" and "tx1" both giving "文本 1"), plus an unknown token giving "". It should do the same for the numeric branches, checking that "13" gives the expected label for each of the two sub-sources. It should also check that an unrecognised `tTestSource` returns the empty string. If such tests already exist, running them unchanged is the real check. If not, a small table of inputs and expected outputs captured before the rename is enough.